The test that checks which projection methods get converted also asserts that GeoToCartesian leaves coordinates unchanged for method 3. That no-op is not a promised behaviour, so the test is brittle and misleading. It should pin only the real contract and say what that contract is for.

The test OnlyTransverseMercatorAndMercatorAreConverted does two things. First, it checks that across methods 0 to 39, only 8 and 10 are not reported by MonsterGeo.IsTransversalProjection. Second, it feeds the point (7500000, 6000000) through MonsterGeo.GeoToCartesian with ellipsoid 1001 and method 3, and expects the point back untouched. That second part ties the test to what GeoToCartesian happens to do for a method it does not handle. Nothing in the test's name or intent needs that. If the routine ever starts handling method 3, or starts rejecting it, this test fails for the wrong reason.

I am dropping the GeoToCartesian round-trip. I keep the Enumerable.Range check unchanged, because that is what the name describes. I am also adding a short summary noting that FormChangeProjection shows converted corners only for these methods, so a reader knows why the set matters. I could instead move the no-op check into its own test, but that would still treat unspecified behaviour as required. No other code depends on this test.